The connection-mode panel's names contradict their meaning. `setConetado(true)` is what Form_Main calls when the link has been dropped, and it disables Desconectar. The flag that tells Form_Main to skip the "disconnected" message is called `rsPort`, which has nothing to do with a port. Anyone reading the panel, Form_Main or the tests is misled about which state is which. The names should say what they mean, with behaviour left exactly as it is.

Today the panel holds a private `conectado` field that starts true, and `setConetado(valor)` stores it and sets `button_desconectar.Enabled = !conectado`. Form_Main passes true from `panelModoConexion_Desconexion_Click`, meaning the link is down, and false once a new communication type is taken. So the "connected" name is inverted relative to its use, and the setter name is also misspelled. Separately, `button_desconectar_Click` sets the public `rsPort` to true when `modoConexion` is 4 or 255, meaning no link had been started. Form_Main reads it to suppress the `str_Desconexion` message box. I'm renaming rather than flipping the boolean's sense. Flipping would touch every call site's argument and risk silently inverting the button logic. A rename to `desconectado` / `setDesconectado` keeps every true/false value and the `!` in place. `rsPort` becomes `desconexionSinEnlace`, which matches its doc comment.

Every caller has to move together: the two `setConetado` calls in Form_Main, the `rsPort` check before the message box, and the panel tests. Other projects may also touch these members, and they need a search since the field is public. While in Form_Main, I'm also replacing the `new BaseColor(255, 255, 255, 255)` borders with `BaseColor.White`, which is the same colour. The tests should pin down the behaviour unchanged. Desconectar is enabled after `setDesconectado(false)` and disabled after a disconnect. `desconexionSinEnlace` is false after a real disconnect and true on a second one with no link left.